The CEI 64-8 step-3 wizard control, like several sibling controls, probably no longer builds: its code appears to use several style controllers and a modification flag that the class never declares. The control should compile again without changing how the wizard step behaves.

CtrlCEI648Passo3 declares the grid, its view and its columns, but it has no fields named isDirty, styleControllerError, styleControllerReadOnly, styleControllerWarning, ceFreeText, cmbCastext, cmbFossetto or txtCastext. Code in the class or its designer probably refers to these names, which would explain the missing-member errors. I will declare each of them as a private DevExpress StyleController field, initialised inline, and declare isDirty as a private bool. Inline initialisation means any code that reads a controller's appearance never meets a null reference.

Some of these names read like editor controls rather than style controllers. It is unclear what they are meant to be, so I still need to check how each one is used before settling on the StyleController type. The same gap shows up in other controls, so they need matching declarations. A clean build of the solution is the main check. I should also run the wizard step once to confirm that controls bound to these style controllers render and that setting the dirty flag works without errors.